The room-boundary helpers pass the boundary-segment enumerator around under unclear names. It is `iter1` in the helper signatures and `o_2` (with the loop variable `o_1`) in the caller. Anyone reading why a row gets room and curve data, or only wall columns, has to trace back what `iter1.Current` actually refers to. The variable and parameter names should state what they hold. Behavior must not change.

Several static helpers in this namespace take a `ref System.Collections.IEnumerator iter1` parameter. These include the calculation-only `AddRoomsWallsRowEmptyElement` overload, the display-table overload it forwards to, `AddRoomsModelCurveRow` and `AddRoomsWallsRow`. Apart from the calculation-only overload, which just forwards `iter1`, each checks `iter1.Current is BoundarySegment` to decide whether to fill the room and curve columns. In the caller, the same object is called `o_2`, and it is created from `bdsa.GetEnumerator()` inside a `foreach (object o_1 in bdsaa)` loop. The trailing brace comments repeat these names. Nothing about `iter1` or `o_2` says it walks the segments of a single boundary loop, which is the key fact when reading the `Current` checks.

I'm renaming the enumerator to `segmentEnumerator` everywhere it flows: the local in the caller, its `MoveNext`/`Current` uses, the `ref` arguments, and every helper's parameter and its `Current` check. I'm also renaming `o_1` to `boundaryLoop`, since each item in `bdsaa` is one `BoundarySegmentArray`. Using one name from creation through every `ref` hand-off keeps the data flow greppable. I'm not restructuring the `ref` parameters or swapping the enumerator for a `foreach`. That would change behavior-adjacent code, and this should stay a pure rename.

Because the parameters are positional `ref`s, renaming them can't break any call site. Still, every declaration and body reference has to change together, or the build fails. I should grep for any remaining `iter1` or `o_2` in other callers, including the later `GetBoundarySegmentArrayArray(oRoom)` section, which probably has its own loop. Existing tests that check the produced DataTable rows and `zaltezaId` numbering should pass unchanged.